Entries in the history check list keep the previous and the current value of a field in two public fields named str1 and str2. The names don't say which is which, so anyone reading the dedup logic, the unchanged-value check or the log text has to dig into the constructors to tell old from new. The comments even have to spell out that str2 is the new value. I want these fields to have names that say plainly which is the old value and which is the new one. What gets logged, and when, must stay exactly as it is now.

Today HistoryCheckEntry holds three public strings: str1, str2 and filterString. The string constructor copies its arguments in and turns nulls into "". That makes a null and an empty value compare equal. The decimal constructor formats both numbers with Format.NKSMinAnzeige. It then pads the shorter string with machLaengeGleich, so "1,5" and "1,50" end up identical. When an entry is added, any entry with the same str1, str2 and filterString is removed first. With checking on, the new entry is only added if str1 differs from str2. When saving, only str2 goes into the log text, after the prefix and the quoted filterString.

The trouble is only readability. Nothing about str1 or str2 tells you that the first is the value before the change and the second is the value after. The save loop carries a comment just to explain that str2 is the new value. I plan to rename the fields to alterWert and neuerWert, to match the German wording already used in the log text and in helpers like machLaengeGleich. I'll then update every use in this file: the two RemoveAll predicates, the inequality check, the save loop, both constructors and the padding branch. The comment in the save loop that names str2 also has to name the new field, or it will point at something that no longer exists.

I'm keeping this a plain rename of public fields, not turning them into properties or adding equality members. That might look tidier, but it changes the shape of the class for any caller and it widens the change beyond naming. For the same reason I'm leaving the constructor parameters as s1 and s2. The assignment order already maps s1 to the old value and s2 to the new one, and the rename doesn't need more than that. Because the fields are public, any other code that reads str1 or str2 would stop compiling. I still need to search the project for those names and update any hits together with this change.

The edge cases have to behave exactly as before. Null still becomes "" in the string constructor. The padding still goes to whichever side is shorter: the old value when it is shorter than the new one, otherwise the new value. Dedup still compares all three fields. The unchanged-value skip still compares old against new. The risk in a rename like this is swapping the two names somewhere, for example in the padding else-branch. That swap would still compile but would log the old value or pad the wrong side, so I'll read each replaced spot against its original meaning.

A test should pin down the following. The saved log line ends with the new value, not the old one. Adding the same entry twice leaves one copy. With checking on, an entry whose old and new values are equal, including null against "", is not recorded. A decimal entry of 1.5 against 1.50 counts as unchanged, while 1.5 against 1.6 is recorded.